The article image upload only accepts a file whose browser-reported type is "image/pjpeg". Current browsers send "image/jpeg", so real JPEGs are rejected with the format error. Meanwhile any file, such as a .txt, labelled "image/pjpeg" is saved into pic_up. Uploads should accept genuine .jpg/.jpeg images under either label and reject other files.

Right now the handler takes the extension with fileName.Substring(fileName.LastIndexOf(".")) and checks only filetype == "image/pjpeg" before saving to pic_up under a timestamp name plus that extension. That type is an old browser label, so ordinary "image/jpeg" uploads fall through to the error. The name is never checked, so a mislabelled text file gets saved. If the name has no dot, LastIndexOf returns -1 and Substring throws. I'll use Path.GetExtension, which returns an empty string instead. I'll require both a JPEG content type (pjpeg or jpeg) and a .jpg or .jpeg extension, compared case-insensitively with ToLower. The content type alone is client-supplied, so the extension check adds a second condition.

The other admin page (admin_admin_tjwz) has the same code and needs the same fix. Tests should cover both the add and edit flows. notes.txt sent as image/pjpeg must show "图片格式不正确" and leave no .txt in pic_up. photo.jpeg sent as image/jpeg must fill Tbimg with digits followed by ".jpeg".